Several behaviours of the cash journal are unprotected by tests. The Excel month list should name each booking's account and cost centre, not just carry the stored account ID. When the journal shows December, bookings that are added, copied or re-dated into another month should leave the grid, the December opening, income and closing totals and the booking count correct. A template with no income or expense should never be booked; the user should see "Bitte geben Sie eine Einnahme oder eine Ausgabe ein." These need tests so that regressions show up.

The existing export test loops over the "msXLS1" and "xlsMonth" tools. Each time it points the answerer's file name at an .xls in the data directory, clicks the tool, opens the file with HSSFWorkbook and gathers the text of every cell on the first sheet. A month-list test about account and cost-centre names needs exactly the same steps. So I move them into one shared function taking the database, the form and the tool name, and have it return a materialised list of strings. Calling ToList inside the Using block means the texts are fully read before the stream closes, and the old test's assertions stay as they are.

For the naming test I insert an account 4910 "Postgebühren" into StmKasseSK and a cost centre 100 "Verwaltung" into KS directly. Then I replace STG.cdCashBox with a fresh clsDataCashBox, because the data object probably caches lookup tables. Bookings keep the account's ID, so I set main.SK from the stored ID, add an 8.5 expense, export the month list and expect "Postgebühren" and "100 Verwaltung" among the cells. If the month list still prints the raw ID, the mapping in the export code needs a look.

The period test is the subtle one. I go to December 2026 and add a 1000 deposit dated 14 December and a 238 sale dated 15 November. Only one row belongs in the grid. Opening, income and closing must read 238,00, 1.000,00 and 1.238,00, and the stored Bestand must be 1238. Next I copy the deposit and add it. The date field still holds 15 November from the last entry, so the copy probably lands in November. The grid stays at one row, the opening becomes 1.238,00 and income stays 1.000,00. Last, I re-date the original deposit to 20 November through the edit dialog. The grid must be empty, opening and closing both 2.238,00, income 0,00, and the status panel "Anzahl" must say "Buchungen: 0". This covers all three paths: new, copied and changed. A refresh that only appends rows or adds amounts without checking the period would fail at least one of them.

For the empty template I create a template named "LEER" through cmdTemplate with a canned input answer. Then I open the Vorlagen view, select that row, set DatumTemplate and click add. Kasse must stay empty and the answerer must have recorded the message asking for income or expense. This guards the template path, which probably skips the form's normal validation.

The edge cases I care about are these. Cell text comparisons depend on the German number format, so the totals are compared as formatted strings. Lookups inserted behind the data object's back need the reset described above. The November dates have to fall outside the range that gotoDateRange sets, so the opening balance must include them. After each step I check grid count and totals together, so that a correct total with stale rows, or the reverse, still fails.

If any of these tests fail, the fix belongs in the form's booking, copy, edit and template code, and in the month-list export. Those spots still need checking against the tests. Each test closes the main form before the database is disposed, as the existing tests do.